The CopyDesign key-generation helpers are harder to read than they should be. Local names such as `type` and `KeyGenerationType` hold the temporary key string that is passed to the host, and a few methods use throwaway temporaries or build strings in more than one step. I want this code tidied so the names say what each value is, with exactly the same behaviour toward the host module.

In the two places that delete temporary keys in the host, one formats `textTag` and the other formats `cm` with the field and its recorded value. Each then passes the result to `___DeleteTempKey`. The local that holds this string is called `type` in one place and `KeyGenerationType` in the other. Neither name describes it: the string is the temporary key itself, so I'll call it `tempKey` in both spots. In `CallKeyGeneration`, `dt1` is declared and assigned on separate lines only so it can be formatted once. I can format `DateTime.UtcNow` directly with the same "yyMMddHHmmssfffff" pattern. The existing comment already warns that two calls within the same tick get the same buffer name. This tidy-up does not change that, and I won't pretend it does.

The same pass touches the wrapper class. `KeepStatus` and `IsRelatedDrawingDoc` can return the `Substitute` result directly. That keeps `CallFunction` before the read of `___ReturnString`, as the comment requires. The Keygen tag can be one literal, but it must keep the trailing space before `)`, because the comment says that space is part of the command. Nothing here should change the strings sent to the host. A test should confirm that `___DeleteTempKey` receives the identical formatted key, and that the Keygen command text matches byte for byte.